Several names in the MainWindow and playback code read wrong or mislead. A computed property is spelled like a private field, one method name is miscased, some locals are cryptic, and sample counts are called bytes. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The context menu for a track inside a custom playlist calls PlaylistNext and RemoveFromPlaylist with `_selectedPlaylist!`. That name looks like a backing field, but it is an expression-bodied property returning `_shown as CustomPlaylist`. Renaming it to SelectedPlaylist in the partial class that declares it means every caller has to follow, including this menu code in the other partial. I'm also dropping the null-forgiving operator at these two call sites. That only affects nullable annotations, not runtime behaviour. Whether the parameter types of PlaylistNext and RemoveFromPlaylist accept a nullable playlist still needs a look, or the build will warn.

In the same sweep, Tracksof becomes TracksOf, including its mention in a comment. The locals `whole` and `here_` become thisFolderOnly, and `bytes`/`wantBytes` in TrackReader become samples/wantSamples, since they count samples across channels. In App, the args-switch variables and comments get clearer names. No behaviour should change, so a clean build plus the existing tests passing is the check.